In the arrival suggestion code, the variable holding the summed origin DST adjustment is called `original`. The name says nothing about what it holds. Please give it a name that says it is the origin's DST adjustment in minutes, so the UTC conversion reads correctly. Behaviour must not change.

The method builds the local departure from the effective date and departure time. It sums the `Adjustment` of every DST rule that `Applies` to the origin at that moment and subtracts that sum, together with the origin offset, to get UTC. The sum sits in `original`, which reads like "the original time" or an unadjusted value, not a DST minute total. A reader checking the comment's example (10:00 at +60 with a 60 adjustment gives 08:00 UTC) has to work out what `original` means. I'm renaming it `originAdjustment`, which matches `origin` and `rule.Adjustment`. It is used only in the UTC line, so that is the only other place to update. I'm leaving the destination DST logic and the null-forgiving `Offset!.Value` alone.

This is a pure rename, so existing tests should pass unchanged. If none cover it, one test should pin the documented example to confirm the result is the same.